The library tests cover ValuesDictionary and BinaryArray, but nothing covers the Markov name generator that new worlds draw their names from. I want a test showing that generated names meet the minimum length, never copy a training name, and never repeat.

The test class documents the author's libraries that saves and music depend on. New worlds also rely on SollaRio.MarkovNameGenerator, which is built from its static data list, an order and a minimum length, and which hands out names through NextName. Nothing tests that today. If it started returning names that are too short, names from the source list, or repeats, world naming would quietly degrade. I'll widen the class summary to include it and add one Fact.

I build the generator with order 1 and minimum length 2, then draw 30 names. For each one I check three things: its length is at least 2, it does not appear in MarkovNameGenerator.data, and a HashSet accepts it as new. I pick order 1 on purpose. It gives the generator the most freedom, so if it regurgitates training names, that is the setting most likely to show it. Thirty draws is probably enough to catch a repeat without the test taking long. If the generator is random, a failure could depend on the seed, so the test checks properties rather than exact names.